When an actor plays an action animation with no card active, the clip does not play through: it gets cut off, and the idle animation can end up playing instead. The action should run until it finishes, with idle and walk calls made meanwhile not overriding it.

Right now PlayAnimationCoroutine calls PlayAnimation first and waits while animController.IsLoading(animId). Only then does it call ActionCardBegin to install the do-nothing proxy. The doc comment says this waiting protects the clip, but the ordering is the cause of the problem. ActionCardBegin replaces the proxy, and that probably stops the clip that has already started. Until then, the normal proxy is still in place, so idle or walk calls made while the clip loads can also override it.

I'll move ActionCardBegin ahead of PlayAnimation so the proxy is in place before the clip starts. The loading wait, WaitForPlayAnimationEnd and ActionCardEnd stay where they are. The doc comment also needs rewording to match. A test should start the coroutine on an AvatarCharacterControl with no card active, let the engine run briefly, and assert that clip 20 is playing and idle clip 0 is not.